Printing from the PDI checker leaks GDI resources. Every grid label and every printed field creates a fresh font, and every grid label a fresh string format, and none of them are ever released. Long or repeated print jobs, especially with the print grid option on, pile up undisposed handles. This can slow printing or exhaust GDI resources. The print handler should release the fonts and formats it creates once it is done with them.

In the print page handler, when isPrintGridCheckBox is checked, the grid code already wraps its dotted Pen in a using block. But each DrawString call for the "X,Y={0},{1}" position labels builds a new Font("Arial", 7) and a new StringFormat inline, one vertical and one plain, and drops them without disposing. Those calls probably sit inside the loop that draws the grid lines, so the number of leaked objects grows with the grid size. Further down, each print item gets its text drawn with a Font made from pitem.fontFamily and float.Parse(pitem.fontSize), also never disposed.

For the grid, the font and the two formats don't change between calls, so I create each one once and stack them as extra using statements next to the existing Pen. That both disposes them and stops creating a separate font for each label. The per-item font really does depend on each item, so it needs its own using around that DrawString call. The local StringFormat named form there leaks the same way, and I probably want to dispose it too. A useful check is printing a page with the grid enabled several times and confirming GDI object counts stay flat. The output itself should not change.